Two byte-to-string helpers in the data adaptors currently throw when handed short input. PmlChars2String fails on fewer than two bytes, and the hex formatter fails on an empty array. Both should return an empty string instead, so that an empty or truncated field does not crash processing.

PmlChars2String reads the first two bytes as a big-endian character-set code, computing (bytes[0] << 8) + bytes[1]. It then decodes the text from offset 2. With zero or one byte, that indexing goes out of range, and the doc comment even says so. I'm adding a length check just before the charset value is computed, returning string.Empty when there are fewer than two bytes. Placing it there keeps the rest of the method unchanged. The doc comment also needs updating to describe the new behaviour.

The hex formatter builds "0A FF " and then trims the trailing space with builder.ToString(0, builder.Length - 1). An empty array gives a length of -1, which throws. Clamping the length with Math.Max(0, ...) is the smallest fix and leaves non-empty output exactly as before. Its comment gets updated as well. Tests should cover empty and single-byte input to PmlChars2String, an empty array to the hex formatter, and a case like 0x0a,0xff still giving "0A FF".